Several methods carry an "FFee" prefix that says nothing: in DelegateFactory the delegate bridge and the result-conversion helper, and in other classes members that tests call, such as the Lua manager's DoFile, LazyCall, CallFunction, GetTable, GetFunction and LuaGC, and the resource path's GetLuaFilePath. The prefix makes call sites harder to read and the API harder to find. Callers and tests should be able to use these members under their plain names, with behaviour unchanged: same delegate wiring, same return conversion, same Lua calls.

DelegateFactory's static setup walks its own static non-public delegate fields. For each delegate type it registers a factory that wraps a LuaFunction through FFeeBridge. FFeeBridge builds an expression tree that boxes the arguments into an object array and passes it to LazyCall. When the delegate does not return void, it looks up FFeeToReturn by name through reflection, with static and non-public binding flags. FFeeToReturn takes the first result or a default and converts it the way ToLua does.

The renames themselves are mechanical: FFeeBridge becomes Bridge and FFeeToReturn becomes ToReturn. The risk is the string passed to GetMethod. Renaming the helper without also changing "FFeeToReturn" in that call would make GetMethod return null. That would fail only when a delegate with a non-void return type is first built, so nothing catches it at compile time. I want a nameof-style guard, but here I keep the literal and update it by hand in step with the method. If some other code also reflects on these names, it probably needs the same fix; I'll search for the old strings. Both methods stay static and non-public, so the binding flags still match.

The prefix is also removed from other members: the manager's DoFile, LazyCall, CallFunction, GetTable, GetFunction and LuaGC, and the resource path's GetLuaFilePath. Their call sites, including the tests, need the new names. A test should build a non-void delegate from a Lua function and check the converted return value, because that is the path where a stale reflection name would break.